When the program saves a part program, for example after adding a comment to its header block or repairing its % start and end lines, the file it writes under Mono begins with a UTF-8 byte order mark. A machine receiving that file reads those invisible bytes as part of the program, so the first line is no longer a clean "%". Files written by the program should contain only the program text, with no byte order mark, and reading them should keep working for existing files whether or not they start with one.

Every place in LanguageSession that touches a program file names its encoding as Encoding.Default. DetectMode reads the first non-blank line to pick the transfer mode. FileComment reads the whole file, changes the comment block and writes it back. FileRepair reads a source, makes sure the first and last lines start with "%", and writes the target. ReadText returns a file's contents, or an empty string when it is missing. On Mono, Encoding.Default emits a byte order mark when WriteAllText uses it, so each file FileComment or FileRepair saves starts with those bytes before the "%". The machine is the consumer that matters, and it takes them as program characters.

The fix is one private shared encoding that every read and write uses: a UTF8Encoding built with False so it never writes a preamble. Keeping it in one field stops DetectMode, FileComment, FileRepair and ReadText from drifting apart again, and it sits beside the other shared readonly fields such as CommentRule and WordRule. I considered stripping the mark after writing, or writing bytes by hand. Both put the same rule in several places, and they would still leave reads and writes disagreeing about the encoding.

Reading existing files should not break. I expect ReadAllText and ReadLines with an explicit encoding still to detect and skip a leading byte order mark, so files saved earlier with one should still read as starting with "%". DetectMode should then keep recognising them, and the next FileComment or FileRepair writes them back clean. I should confirm that under Mono rather than assume it. The real edge case is a file saved in a single-byte code page with non-ASCII characters, say in a comment. Reading it as UTF-8 could turn those bytes into replacement characters, and a rewrite would save those. Programs are mostly ASCII, so I accept that, but it is a change in behaviour worth knowing about. Line endings are not affected. SplitLines keeps each line's own ending, and FileRepair still joins its lines with vbCrLf.

Anything else in the project that writes program files with Encoding.Default would reintroduce the mark, for example code that saves the editor's text or sends a file to the machine. I still need to search for those uses and decide whether they should share the same encoding. The new command-line test and the TestEnv changes around it, an optional folder for MakeMachine and ClearMachines and StartTrial split out of ShowMain, are separate work that is landing at the same time.

A test should run FileRepair, and separately FileComment, on a small file. It should then check that the first byte of the output is "%" itself and not the bytes EF BB BF. It should also check that a file which already starts with a byte order mark gives the expected mode from DetectMode and comes back from FileComment without the mark.